The match scene is full of bare numbers: scene ids such as 12, 4 and 20, roster sizes 9, 3 and 5, the 50/40 dialogue odds, the three-member attribute threshold, training slots 0–5, the top training level of 16, the waiting position 11, and two reward serial ids. Nobody can tell what these mean without tracing other files, and other controllers are moving to named values, so the same idea ends up spelled two ways. I want every such number in the match code named for what it means, with no change at all to how matches play.

Right now the match controller writes scene ids as plain integers. It sets CurrentScenesId and PreviousScenesId to 12 on entry, PreviousScenesId to 4 after the match, and PreviousDuplicateMemberScene to 20 before jumping to S27_DeleteDuplicateMember. The enemy roster loop runs i up to 9+3+5 and splits rows at 9 and 12 into fielders, pitchers and subs. Dialogue count comes from a 0–99 roll compared against 50 and 90. Attributes fire when a count reaches 3. Training picks Random.Range(0,6), caps at 16, and a switch over 0–5 chooses the label text. The ten-point win bumps LastScoreAchievementList[0], the CPU rewards load serials 412 and 670, and overflow recruits go to MyTeamSubMember2List while it holds fewer than 9, with Position set to 11.

None of this is wrong, but every one of those numbers quietly duplicates a definition held somewhere else: the scene order, the roster layout, the training-type order, the achievement slot order. If any of those moves, this file breaks silently. The scout controller, the data-update helpers and the delete-member controller are being moved to ScenesId, MemberPosition and ConstValue, so leaving the match code on literals would be the odd one out.

My plan is to swap each literal for the matching name, not to restructure anything. Scene ids become (int)ScenesId.S12_Match, S4_Main and S20_MyTeam. The roster bounds become sums of FielderMemberCount, PitcherMemberCount and SubMemberCount. I keep the cumulative shape of the dialogue check, so the second threshold is Dialogue2Percentage plus Dialogue1Percentage, and Position 11 becomes MemberPosition.Waiting. The training switch labels become casts of TrainingData.TrainingType values, and the achievement index becomes EndingController.LastScoreAchievementType.MatchWin10PointAhead. I could pull these into a lookup table or an enum-driven label map, but that changes control flow in a file that is hard to test. A one-for-one rename keeps the risk at zero as long as the values match.

That condition is the real edge case. Each name has to hold exactly the old number: fielders 9, pitchers 3, subs 5, dialogue odds 50 and 40, trigger minimum 3, training types 6, NomalTrainingLevelMax 16, Sub2MemberCount 9, reward serials 412 and 670. The enums also have to line up, with ScenesId giving 12, 4 and 20, Waiting giving 11, TrainingType running Knock 0 through Pitching 5 in the order the labels assume, and MatchWin10PointAhead being 0. Switch labels built from enum casts are compile-time constants, so two types sharing a value would fail the build. Some things stay as literals here: the 10-point margin check, minTrainingLevel 1, the "<= 15" gate before a gain, the Random.Range(0,100) roll, and the case 4 and case 8 labels for the reward tiers. The 15 gate is tied to the cap of 16, so I'm flagging it for a later pass.

Outside this file, ConstValue, ScenesId, MemberPosition and the nested enums in TrainingData and EndingController must define every name I use, including the two reward serials and the trigger minimum. It probably makes sense to sweep the other controllers that write scene ids or Position 11 in the same pass. That still needs a look across the project.

A test should check that each constant and enum value equals the literal it replaces. It should confirm the enemy roster still splits orders 1–9, 10–12 and 13–17 into fielders, pitchers and subs, and that a fixed roll maps to the same dialogue count as before (49 gives 2, 89 gives 1, 90 gives 0). It should also check that each training index still picks the same label text and that the post-match scene ids written to GameData are unchanged.